When a project code contains a single quote, updating the GIS features for that project fails or touches the wrong features. The code is concatenated straight into the 工程编号 filter that is sent to the query server. Any project code, whatever characters it holds, should be matched literally. That way only the features carrying exactly that code are found and changed.

Both feature-update paths build their filter for QuerySortDataIDs by wrapping projectCode in single quotes: " 工程编号 = '" + projectCode + "'". A code with an apostrophe ends the string literal early. The query server then gets a malformed or different condition, so ids is wrong or the call throws. The first block's comment says features are matched by 工程编号 so that only features with this project code are touched, and the plain concatenation breaks that promise. Both call sites need the same fix. I'll check for other places that build a 工程编号 filter the same way.

Parameterised queries come to mind, but QuerySortDataIDs takes the where clause as a raw string, so parameters aren't an option here. I'll add one small helper that doubles embedded single quotes and call it in both places. A null projectCode should probably come back as an empty string. A test should check that a code like O'Brien-01 makes a filter that still matches exactly, and that ordinary codes produce the same filter as before.